In SetText, the local list that collects the lines of the "channel in use" message is called `lst`. That name says nothing about what the list holds. Give it a descriptive name so the method reads clearly. The text it builds for Context must stay exactly the same.

SetText starts a list with the Chinese header line saying that the following preferred-channel configurations use the current channel. It then loops i from 0 while i is less than index, and adds a numbered entry for each ChannelRuleModels[i].Name in the form "{0}：{1}", with i + 1 as the number. Finally it joins the list with Environment.NewLine into Context. The only problem is the name `lst`. Renaming it to `lines` describes what it holds, which is the lines of the message. A related cleanup probably applies elsewhere: in GetProperties, `tempList` becomes `configs`.

I could also rewrite the method with LINQ or a StringBuilder, but that goes beyond a naming cleanup and could quietly change the output. So I keep the loop, the bounds, the format string and the join exactly as they are, and rename the local variable in all four places it is used. Nothing outside the method refers to it. A test should check that Context is identical before and after for an index of 0, which gives only the header, and for an index of 1 or more.